The linked-document business object calls its base-class and database helpers through short, meaningless method names such as djy, lxg, djz, lxh, lxj, lrm and mhb. Nobody can tell from a call site whether it loads, saves, deletes, releases a lock, fetches a connection, runs a query or shows an error. This makes reviews and fixes error-prone. The same names appear across other business objects too. Every call should use a name that says what it does, and the object's load, save, delete, lock and link-info behaviour must stay exactly as it is today.

Right now this class does its work through calls whose names say nothing. LoadRecord calls djy to fill the object. Save calls lxg. Delete returns the result of djz. The dialog path always ends with lxh, whether the dialog was confirmed or cancelled. The link-info query goes through DatabaseSettings.lrm with a connection from lxj. The parent-document check also calls lrm and reports failure through CurrentUser.mhb. Reading the code, I have to guess from context that these load, save, delete, release a lock, return a connection, fetch a DataTable, test whether a record can be locked, and show an error.

The trap is that the same short name covers different operations. lrm here is both a query returning a DataTable and a boolean lock check. Elsewhere it also reads a typed value from an XML node with out parameters. djy is both the single-object load and, in PriceListItem, an attachment load taking a collection, a flag and a transaction. So a blind find-and-replace by name is wrong. I have to map each overload by its signature to its own name: GetDataTable, CanLockRecord and TryReadXmlValue for the lrm overloads, and LoadObject and LoadAttachments for the djy overloads. Doing it this way keeps overload resolution unambiguous and makes each call site say what it does.

The renamed members live on BusinessObject, DatabaseSettings and the user object, so their declarations and every caller have to change together. That includes ExportImportForm, PriceListItem, the XML import code and other files, or the build breaks. Some comments still mention the old names, such as "lxh runs whether…" and "The result of djz…". Those probably need updating too, so they stay accurate. The arguments, the order of calls, the return-value handling, the SQL text and the German error message stay untouched.

No behaviour should change, so the first check is that the whole solution compiles with no leftover references. Beyond that, a test should pin down a few things. LoadRecord still fails when the load fails. Delete returns whatever the delete call returns. The lock is released on both the confirm and the cancel paths. A failed lock check on the parent document still shows the same message and returns false.